The element-lookup code in this file stores every condition in a throwaway local such as flag2, flag3 or flag5, then tests that local. This hides intent and makes the frame, document and match checks harder to read. Tidy it without changing behaviour.

Today the lookup has three such conditions. It first tests whether FrameName is non-empty to choose between frame lookup and the top document. It then tests whether htmldocument is null, which is the missing-frame error path that the catch turns into a log entry and a false result. Last, it tests whether list2.Count is zero, which logs that the target element does not exist. Each result goes into a single-use bool whose name says nothing. I'll move each expression straight into its if, keeping the negations and comparisons exactly as written so every branch runs the same. Renaming the locals instead would still leave needless indirection. That fits here because none of them is reused, unlike the tag flag in the browser control, which is read twice and so gets a descriptive name. The explanatory comments stay where they are.

Behaviour must not move. A test should cover an empty FrameName falling back to the top document, a missing frame giving false through the catch, and a zero-match XPath giving false with the log message.